The diagnostics counters and the sample-percentile helper are full of casts that do nothing. A uint is cast to int and back to uint, and an int is widened to long just to call Math.Min. These casts make the bit-packing logic harder to read and review, and the build probably flags them as redundant. The code should read plainly while producing exactly the same packed values and percentiles as today.

Both counter readers pack two values into a long: the RPC message ID in the high half and the ZDO uid counter in the low half. Today the ZDO half does `(uint)(... ? (int)ZDOMan.instance.m_nextUid : 0)`. Since `m_nextUid` is probably already a uint, the inner int cast only reinterprets the bits, and the outer uint cast undoes it. I'll read the uint directly. The `0` literal converts to uint in the conditional, so the expression types cleanly. In the delta reader, subtracting `_ndZdo` then stays in uint, which suggests `_ndZdo` is a uint. I need to confirm that, because if it were an int, the expression would widen to long and fail to compile. Wraparound behaves the same in both forms, since the uint subtraction wraps just as the casts did. The unsigned low half still keeps sign extension off the RPC half.

In `P95`, `Calls[i]` is probably a long, so `SampleCount` widens on its own and Math.Min(long, long) is chosen either way. The explicit `(long)` adds nothing. The same tidy-up covers the `new` on `Log` and a `TMP_Text` cast elsewhere. A test should pin the packed values from the delta and snapshot readers, including uid wraparound, and check that `P95` gives the same results before and after.